When I check a folder in the project tree, files in subfolders I have not expanded yet stay unchecked. Only the levels already loaded get the check state. Checking a folder should mark everything beneath it, however deep, so a selection covers the whole folder.

CheckAllChildNodes walks parentNode.Nodes and sets Checked on each child, recursing down the tree. Folders that have never been expanded probably hold only a placeholder child with the text "DUMMY", used so the expand arrow shows. The walk therefore reaches that placeholder instead of real files, and nothing deeper gets the state. The fix is to load such a folder right at the start of CheckAllChildNodes. If the node's Tag is a DirectoryInfo and its only child is "DUMMY", I clear it and call _projectTreeManager.PopulateOneFolder(parentNode), then the loop continues as before.

I load it here rather than expanding the node, so the tree's layout does not change when someone checks a box. The cost is that checking a big folder now loads the whole subtree. I still need to confirm that PopulateOneFolder adds its own DUMMY placeholders to the new subfolders. If it does, the recursion fills them in the same way. I also need to check that expanding the node later does not populate it a second time. A test should check a collapsed folder that is two levels deep and confirm that every file node under it ends up checked, with no duplicate nodes after expanding.